In the deck editor, a player can tap the only card in a deck to take it out. The deck should keep its last card. The server should refuse the removal and the editor should tell the player "A deck keeps one card at least." with no errors raised.

The editor lets a player tap an equipped card, such as EquippedKaizinCardItemUi0, to take it out of the deck. That is fine while other cards remain. With a single card left, the deck could probably end up empty, and other parts of the game take the deck's leader and type from it, so an empty deck is likely to break them. I want the server to be the one that refuses, because a check only in the client could be bypassed and would leave the two sides disagreeing. The editor then only needs to show the refusal in its message popup.

The test starts Home with the single card 11000001 equipped, opens the editor, and taps that card's slot. It then checks three things: the deck still holds exactly 11000001, MsgPopUpUi shows "A deck keeps one card at least.", and game._errors is empty, so the refusal is not logged as a failure. I still need to check how the client handles the server's refusal response so it does not leave the slot drawn as empty.